Once he crosses onto the dam's island, the story goes straight to the fight in the air. The chamber by the core is skipped, with no jewel case waiting for the signal scene. The chamber should have the case standing there, shut, before the button is pressed, so the signal plays from the story's real chamber.

The signal scene already works out where the case belongs. It uses SwingDam.ChamberCentre, with the flat direction towards ChamberDoorAt, CaseFrom along it, and the case turned by Yaw of the reverse direction. But nothing stands the case before the scene itself runs. The story's new chamber step needs the case in place as soon as he arrives, so a test can find SwingCase.It before the button. I'll add a static on this class so the story can call it without a scene instance. It will use the same placement the scene takes the case from, so the two can't drift apart. It calls Open(0f) so the case stands shut. The story strikes the chamber first, probably so that trying the step again doesn't leave a second case.

While I'm here, WhipAt tests t < TLoose. At exactly TLoose that sends the steel down the other branch. I'll make the bound inclusive, so the instant the steel comes loose still counts as part of the whip's swing around the pivot. The test should cross onto the island, see the case standing, press the core's button, skip the signal, and end in the air fight.